The sentry gun menu has no way to take direct control of a placed gun, even though choosing such an entry is already handled. Typing the script's console command also does nothing; it should open the script's menu, as the console help line says it will. I also want each sentry gun to be able to take one of three looks and behaviours: the default MW2 gun, the Ghosts .50 gun (no laser, slower fire), and the Ghosts grenade-launcher gun (no laser, fires grenades). Players need to reach these features in game.

Right now the sentry gun menu is built in loadMod with only a "mode" entry and a "close" entry. The selection handler, though, already has a branch for an item named "control". That branch copies tempCurrentPlayerSentryGun into currentPlayerSentryGun, calls directControl on it, clears the temporary reference and hides the menu. Since no item has that name, the branch can never run. Adding a "Take control" item between "mode" and "close" is enough to reach it. I'll also update the comment on that branch to say where the item comes from. Menuz keeps items in the order they are added and moves through them by index, so the new entry sits in the middle and "close" moves down by one.

The console handler prints "Show <name> menu" for "?", but when the typed command matches scriptCommandLine its body is empty. Calling showMenu there fixes it. The existing Trim check already keeps an empty command line from matching.

In the sentry gun class I want one setup routine per variant, and each one ends by calling createObjects. The MW2 routine just calls createObjects, because the field defaults already describe that gun. The .50 Ghosts routine sets the four mwg_sentrygun model names, clears sLaserBeamModel and sets timeBetweenShots to 50. The GL Ghosts routine sets the mwg_sg_*gl models, clears the laser model and sets bGrenadeMode. I am not adding a variant flag that createObjects would branch on, because the fields are already the configuration and it is simpler to set them just before the objects are built. Whoever picks the variant still needs wiring; that is probably the place where the gun is constructed, and I should check it.

Edge cases: createObjects and the tick code have to cope with an empty sLaserBeamModel. setLaser and any laser drawing might try to create or attach an object with no model, and that needs a look. Grenade mode also needs a firing path that reads bGrenadeMode. Tests should check four things: the menu lists "control" and choosing it puts the gun under direct control; the console command opens the menu; each variant sets its fields before createObjects runs; and a gun without a laser spawns without errors.